The analytics manager writes its offline event cache to the application's data folder, which is often read-only or wiped on installed builds. It also writes events to that file whenever caching is allowed, even while online and only waiting for a session. Events should be written to disk only when actually offline, in a writable per-user location.

In _Init, m_OfflineCacheFile is built from Application.dataPath. That folder is probably not writable on many platforms, or is replaced when the app updates, so the append into FuzzyAnalytics.log may fail or its contents may be lost. Application.persistentDataPath is the location meant for data that must survive between runs, so I point the cache there. The file name stays the same. I should still check whether other code reads or deletes this file by a path it builds on its own, and not through m_OfflineCacheFile.

The second problem is in the branch for a null session. The comment covers two cases, offline and waiting for a session start, but the code appends to the file whenever m_CachingAllowed is true. So with a live connection and no sessionId yet, events go to disk instead of staying pending. I add lCurrentConnectionState == false to the condition so disk caching only happens offline. The online-but-no-session case should then fall through and keep the event pending. I need to confirm that whatever follows this branch really does keep the event in m_Pending and does not drop it.

A test should check three things. While offline, an event lands in the file under persistentDataPath. While online with a null session, nothing is written to the file and the event waits for the session. When caching is turned off, nothing is written to the file at all.